The subscription consumption detail fragment keeps a class-level list of daily consumptions that is only filled and read inside the method that renders consumption data. That extra state makes the fragment harder to follow: a reader has to wonder whether the list is meant to live beyond one render or be reused elsewhere, and it lingers holding old data between calls. I want the fragment to stop holding on to that list and to work only with the data it is given for each render. What the screen shows, and how it behaves with empty data, must stay the same.

Right now ShowConsumption receives a list of SubscriptionDailyConsumption as a parameter, copies it into the field this.consumptions (falling back to an empty list when it is null), and then reads the field in three places. It uses the field's Count to decide whether a valid code becomes "-1", passes it to presenter.GetInvoiceCosumptions to build days, and passes it to presenter.GetLastItem to find the starting date for lastDay. The parameter and the field share the same name, so the method has to use the this. prefix everywhere to tell them apart.

Before I remove the field I need to search the rest of the class for other reads of consumptions, such as a click handler or ShowDay. If anything outside this method relies on it, the field has to stay. My expectation is that nothing does, because this method is the only place that fills it. In that case the field is just a copy of the parameter kept alive longer than it needs to be.

The simplest fix is to delete the field and reassign the null-coalesced value straight to the parameter. That follows the pattern the method already uses for recap and code, which are also reassigned in place. I could add a separate local with a new name, but reusing the parameter keeps the change small and consistent with those two lines. The other fields, days and lastDay, stay as they are, since ShowDay and the chart callback probably still need them after this method returns.

The null case has to behave exactly as it does now. A null list still becomes empty, so a valid code still turns into "-1" and days still ends up empty. A test should cover three cases: a null list, an empty list, and a populated list with a valid code. For each one it should check the resulting code, the number of days, and lastDay, which should be DateTime.MinValue when days is empty and otherwise parsed from GetLastItem's startDateConsumption.